This page's OnInit calls InitializeComponent, but the page has no such method, so the code-behind does not compile. Even once it builds, the save and cancel buttons and the page's load logic would never be wired up and would do nothing. The page needs to build again and respond to Save, Cancel and load as it should.

OnInit in the designer region calls InitializeComponent() and then base.OnInit(e), but the class has no method by that name. That is a compile error. Even if it built, nothing would attach BT_Save_Click, BT_Cancel_Click or Page_Load to their events. The other pages in EntPerson have the same gap, so I'll fix each one the same way. I'll put back the standard designer-style private InitializeComponent right after OnInit, inside the #region. It subscribes BT_Save.Click, BT_Cancel.Click and this.Load with System.EventHandler.

I could switch to AutoEventWireup or markup OnClick attributes, but that would make this page work differently from every other page, and the designer expects this form. One thing to check: if the .aspx has AutoEventWireup="true", Page_Load would run twice. I also need to confirm the handler names and signatures match the methods in the class. A test should build the page, check that Page_Load runs once per request, and check that Save and Cancel postbacks reach their handlers.